The instrumentation service's contract code still logs at the `LogLevel.Normal` level. Its routine discovery, info-query and endpoint-resolution messages should be logged at the `Info` level instead. That keeps them consistent with the project's log level naming and lets log filtering treat them as informational output.

In `GetHardwareServiceInfos`, the handlers for a `TimeoutException` and for a general `Exception` both log through `Base.Logger.Instance.Log` with `Base.LogLevel.Normal`. The same level is used by the endpoint resolution helper, the local server finder and the local-and-remote server finder. The project is moving these messages to `LogLevel.Info`. Probably `Normal` is being retired or renamed in the logging enum, which would mean any remaining use breaks the build or lands at an unintended level. That still needs a look in the `Base` logger itself.

I am only swapping the level argument. Message text, format arguments and control flow stay as they are. I am not promoting these failures to a warning level: they are expected outcomes, such as an unreachable server, and were logged at the ordinary level before. Every other caller across the solution has to switch too, so I need a search for `LogLevel.Normal`. A test could assert that a failing info query logs at `Info` and still returns without throwing.